When the sample interval is negative, the timestamp validation computes the last sample's time but compares it only against DateTime.MaxValue. Timings that reach before DateTime.MinValue are wrongly accepted, and later timestamp construction would fail. Reject such timings so the validation returns false, as it does for overflow past the maximum.

Right now the code computes `computedTimestamp` as `timing.StartTime.Ticks + timing.SampleInterval.Ticks * last` inside `checked`, so 64-bit overflow already gives false. After that it tests only `computedTimestamp > DateTime.MaxValue.Ticks`. The inline comment claims that test also catches values below MinValue, but that is wrong. With a negative `SampleInterval`, the sum can go below `DateTime.MinValue.Ticks`, which is 0, without overflowing a long. Such a value is never greater than MaxValue ticks, so it passes. Going below MinValue only fails if the multiplication itself overflows.

The fix is to add an explicit `computedTimestamp < DateTime.MinValue.Ticks` check next to the existing one and correct the comment. I keep the `checked` arithmetic, because it still handles true overflow. Tests should cover a negative interval whose last sample lands just below MinValue (expect false), one that lands exactly at MinValue (expect true), and the existing MaxValue boundary cases.